Several public and internal identifiers carry spelling mistakes, for example the multi-signing client's property for the unsigned-files log is called NameFilesNoSing. Users of the interface and the test suite have to reference these misspelled names. They should be corrected so the API reads properly and stays consistent.

The IClienteMultiple interface exposes NameFilesNoSing. ClienteMultiple sets it to the path of the "_NOFIRMADOS" HTML log and writes the log there through ToInfoHtml. The form shows that log through ShowBitacora, and this test reads the file to check that c.pdf is listed and a.pdf is not. The name is a typo for "Sign", and the same kind of slip turns up in FindExlude, RevisaCerificadoViaOcsp and a local called pathStrcured. I fix the spelling rather than adding an alias. An alias would leave the wrong name alive, while a straight rename lets the compiler point to every caller.

Because the property sits on an interface, I have to update the interface, the implementing class, the form that calls it and this test together. Otherwise the build breaks. Other callers of the old names in projects I haven't opened still need a look. The test's meaning stays the same: it only has to compile against NameFilesNoSign and keep checking the file's contents.